Uninstalling an application through the registry helper wipes out the whole HKCR key for each of its file extensions, including the extensions declared in its custom associations. Extension keys are shared, so this also deletes what other programs or the system have put there, such as their OpenWithProgids entries or their own default handler. Removal should clear only this application's own claim on an extension. The key should go only when nothing else remains in it.

Right now the remove path loops over data.Extensions and calls DeleteSubkeyTree on HKCR for each one. It does the same for every customAssotiation.Extentions, though only the first loop has a comment saying the whole key goes and not just its default value. A key like .sharetooldoc can hold another program's OpenWithProgids subkey. Or another program can have taken over the default value since we installed. Either way our uninstall removes it. I want one helper, used for both plain and custom extensions, that takes the extension and the progId we registered. It should do nothing if the key is missing or if its default value is not our progIdKey, or customProgIdKey for custom ones. Otherwise it deletes that default value. It deletes the whole tree only when ValueCount and SubKeyCount are both zero afterwards. I compare the default value exactly, so a key another program owns is left alone.

For the test I add a "share tool" fixture. It installs, then adds other.program to .sharetooldoc\OpenWithProgids and sets .sharetoolproj's default to other.program. After Remove, .sharetooldoc must have no default value but must keep the OpenWithProgids entry. .sharetoolproj must still say other.program. Test cleanup must also delete both HKCR extension keys, because they now survive a removal and would leak into the next test. The "share tool" fixture data probably still needs to be added to whatever the tests read from.